Each time the fire panel sets up its joystick, a new joystick is built and its move/end handlers are added again. Repeat visits then fire the handlers several times per touch. The joystick should be wired up exactly once, and the thumb should still snap back correctly after the layout is moved.

Right now the GameFirePanel setup code positions the joystick children, for example moving "joystick" to (1787,737,0) under some condition. It then always builds a new JoystickModule on contentPane and adds __joystickMove and __joystickEnd. This code probably runs more than once over the panel's life. Each run adds another set of touch listeners on joystick_touch, so one drag drives several modules and calls onMove/onEnd more than once. I will guard the construction with a null check on _joystick, so the module and its handlers are created only on the first pass.

That exposes a second problem. JoystickModule records the button's absolute position at construction and restores it on release. If a later pass moves the children, release would snap the thumb back to the old spot. So the module has to store the button's offset from joystick_center and restore it relative to the centre's current position. This only holds if the button and centre move together. A test should show the panel twice and check that one release fires onEnd once. It should also check that after repositioning, the thumb returns beside the new centre.